The code refers to the geometry type enum under inconsistent names. Some places use MultiPoint, Line, PolygonType, PolylineType, ShockWave, TargetPoint or GeoObject-prefixed variants. The members should have one consistent naming scheme so that call sites agree and stay readable. The point merge still needs to find the multipoint layer and refuse objects that cannot hold multipoints.

In the point branch of MergeObjectsCommand, the code asks EditViewMapViewModel.FindTargetLayer for the multipoint layer. It then checks whether the target object's ObjectDef has any GeoObjectDef of the multipoint type. If none does, it shows CurrentObjectDoesNotSupportMultiPoints and returns false. Both places spell the member GeoObjectType.MultiPoint. The enum is being normalised to Point, Multipoint, Polyline, Polygon, Square and Raster, so this spelling stops matching. The fix is to rename both references to Multipoint. The logic, the message and the early return stay as they are.

Adding an alias member would keep the old name compiling, but it would also keep two names for the same concept, so renaming every call site is cleaner. The other users need the same treatment. That includes the polygon merge command, the layer setup in EditViewMapDocumentViewModel, the target-layer name switch and the TOC node mappings. Any files that still use the old names also need a look. A test should check that merging points uses the multipoint target layer and is refused when the object definition has no multipoint GeoObjectDef.